Collision and line-of-sight code in the Doom and TopDown stages declares local variables only to satisfy out parameters of `Calc.CircleVLine`, `Calc.CircleVLineContinuous` and `Line.Intersects`, and then never reads them. Some are named `_`, `__` or `_2` as ad hoc placeholders. This clutters the code, may trigger unused-variable warnings, and hides which results actually matter. The unused results should be discarded cleanly, with behaviour unchanged.

In this Doom enemy/entity class, the visibility check declares a `Vector2 intersection` that is only ever passed to `Line.Intersects`. The static wall collision declares `intersect` and `perpPoint` for `Calc.CircleVLine`, and the continuous sweep declares `nearPartIn`, all of them unread. Only the boolean result matters in the first two places. In the sweep, `distance` and `n` are still read afterwards, so they have to stay. I will use C# discards (`out _`) wherever a result is ignored. Where several outs in one call are unused, repeated discards are legal. That is better than inventing names like `__`, which the TopDown files currently resort to because a second local called `_` would clash.

The same pattern appears in the TopDown player, enemies, bullets and the Doom projectile and player code, so I will sweep them all the same way. In the TopDown files, existing locals called `_` must be deleted so that `_` becomes a discard rather than a variable. This is purely cosmetic. Call order, conditions and used outputs stay the same, so behaviour should not change. The existing collision behaviour, including nearest-hit selection on `distance`, is what any test should pin down.